The discount field in the control gear selection view accepts text such as "5a" because the check only looks for a digit somewhere in it. The value then fails to convert and the error is merely logged. Mixed input should be refused with the error label. A cleared field should reset the discount.

Right now the handler tests xDiscount.Text against an unanchored pattern, -?\d+(?:\.\d+)?, so any string containing a digit counts as valid. For something like "5a" the code takes the valid branch. Convert.ToDecimal then throws, and the surrounding catch only logs it. The user never sees errorDiscountLabel. In both the invalid branch and the empty branch, discountValue keeps whatever it held before, so a stale discount can probably still be used later.

I'll anchor the pattern with ^ and $ so that mixed text goes to the else branch and shows the label. I'm keeping the regex check rather than switching to decimal.TryParse, which would accept formats the pattern rejects. In the invalid branch I'll set discountValue to -1 as a sentinel. In the empty branch I'll set it to 0. Whatever reads discountValue still needs checking to make sure it treats -1 as invalid.

Tests should cover four cases. "5a" shows the label and sets -1. "12.5" is accepted. "-3" matches the pattern. Clearing the field hides the label and gives 0.